In the scale readers, the string that holds the scale's raw reply is called `weight`, and the detected unit is called `metric`. The first name suggests a parsed number when it is really the unparsed text from the device, and the second is vague. This makes the parsing code hard to follow. Rename these consistently across the readers without changing any behaviour.

In this reader, the code writes a request to the stream and then reads chunks into a string named `weight`. It strips NUL, CR and LF from each chunk. After each read it picks `metric` by checking for "kg", then "lb", then "g", then "t", and loops until `IndexOf(metric)` is positive. Once the loop ends, and if the text has at least `MinAnswerLength` characters, it takes fixed substrings at `WeightPartStart`/`WeightPartLength` and `UnitPartStart`/`UnitPartLength`. These become `weightPart` and `unitPart`, and the weight part is parsed with `parseCulture`. The variable called `weight` is therefore the whole reply, not a weight, and that misleads whoever reads the parsing step. I rename it to `reply` and `metric` to `unit`. I keep `weightPart` and `unitPart`, which already describe their contents.

This is a pure rename. The loop condition, the unit detection order, the length check and the substring offsets all stay exactly as they are. I apply the same names in the sibling readers that share the read-and-detect pattern. In the reader whose parsed unit was called `weightSign`, I rename it to `weightUnit`, because it holds a unit, not a sign. The other readers may not all be covered by these edits, so I still need to search for leftover `metric` or `weight` names in them. Existing tests, if any, should pass unchanged. A useful test would feed a fixed reply such as "   12.50 kg" and check that the same decimal result comes back as before.